Several loops in the SuiteCRM connector read the current element from an enumerator with an explicit get_Current() call, where C# normally uses the Current property. The same pattern appears in other connector sources. I want these loops to use the ordinary property form so the code reads as idiomatic C#, stays consistent across the codebase, and builds cleanly.

Each affected loop has the same shape: an enumerator over TableInfo or ReplicateTarget items, a while (enum.MoveNext()) loop, and then a call to get_Current() to fetch the element. In C#, Current is a property, and calling its accessor method by name is not the normal way to reach it, so the project probably fails to compile or at least reads oddly. The table and view loops that build SqlTable objects have this, and so do the two ReplicateTarget loops, one of which runs Reset before excluded columns are removed. The fix is to read enum.Current.

I could rewrite these as foreach loops. But the while/MoveNext structure is inside blocks that manage the enumerator, and I want the control flow to stay exactly as it is, so I swap only the accessor. Nothing else in the loop bodies changes. The same replacement is needed in PathNode and N1qlStatementBuilder. That builder also needs its StatementType case labels fully qualified as EvdeFen.Sql.StatementType, probably because the short name is ambiguous there. A build succeeding is the main check. Tests covering table/view listing and target matching should still produce the same results.